After a tempo change or a reset, a note that is already running can be queued to start again. The avoid motor then throws on the duplicate dictionary add and leaves a half-built note behind. Restarting a note that has already started should do nothing, and the note should keep its current parts.

StartNote in NoteAvoidMotor spawns a random food projectile under the note and calls items.Add(note, projectile). A comment there already admits that Add throws if the same note starts twice before EndNote removes it. A tempo change or reset can queue StartNote again for a note that is still live. When that happens, the projectile spawned just before Add is probably left orphaned, and the indicator is never set up.

I could swap Add for an indexer assignment, but that would overwrite the existing projectile and leak it. It would also reset the warmup for a note already in flight. The better fix is an early return when items already holds the note, placed before any spawn, so the note keeps its parts. The grab, fling, cook, chop and prefab motors have the same pattern and need the same guard. The base motor's Beat should also drop queued steps for notes it has since forgotten. A test should start the same note twice, then check that no exception is thrown and only one projectile and one indicator exist.